Registering a handler for an event whose delegate type is generic, such as a static event declared as Action<string>, doesn't work. The generated handler stub can't rebuild the delegate's Invoke method at call time when the delegate type is a closed generic. Event registration should work for generic delegate types as well as for plain named delegates like ChangedHandler.

The IL stub built in RegisterEvent_ILGen loads the event ID string and then emits Ldtoken on m_methodInfo, the delegate's Invoke method. It then calls MethodBase.GetMethodFromHandle with only a RuntimeMethodHandle and casts the MethodBase result to MethodInfo. The single-argument overload works when Invoke belongs to a non-generic delegate. For a method on a generic type, a bare method handle doesn't carry the generic type instantiation, so it can't resolve Invoke on something like Action<string>. I expect that to throw at call time.

The fix is to also emit Ldtoken on m_methodInfo.DeclaringType and to look up the two-argument overload that takes both a RuntimeMethodHandle and a RuntimeTypeHandle. The stack order has to match: method token first, then type token. That pairing works for generic and non-generic declaring types alike, so I don't need a branch on IsGenericType. The existing cast stays as it is. A test should subscribe to a generic-delegate event, ideally Counter.Created once it is declared as Action<string>, and check that raising it reaches the handler. ChangedHandler should keep working too.